The fault-display form is cluttered with redundant casts and parentheses. Labels are cast to Control before their ForeColor or Text is set, single operands are wrapped in parentheses (the DTC masking, the "PCBU" substring index, the startup form's Hide call), and the SMS sending code casts pointers through void* before converting them to IntPtr. None of this changes behaviour, but it makes the code harder to read and review, and it invites the next reader to wonder what the casts are protecting against. I want these spots simplified with no change in behaviour.

Today the MIL status block sets labelMilSts to red "MIL On" or blue "MIL Off" through ((Control)labelMilSts). labelCodesFound is handled the same way. These labels are probably Label fields, and Label derives from Control, so the upcast adds nothing: ForeColor and Text resolve to the same members either way. I should still check that none of these fields is declared with an unusual type that would make the direct access bind differently.

The arithmetic spots have the same noise. Consider fc = ((fc) & 0x3FFF) and "PCBU".Substring((ndx), 1). Dropping the inner parentheses leaves fc & 0x3FFF and Substring(ndx, 1), which parse the same. The comment's examples still hold: 0x0160 gives ndx 0 and "P0160", and 0x4123 gives ndx 1 and "C0123". The four-digit padding of sTemp stays as it is. (formStartUp).Hide() becomes a plain call. In the SMS code, a Byte* converts straight to IntPtr through the explicit pointer conversion, so the hop through void* in the WriteInt32, WriteByte and SmsSendMessage arguments is pointless. The compiled result should be the same.

I'm choosing a pure readability cleanup over anything broader. Renaming, reorganising ColorMonitor, or touching the fault loop state machine would mix behavioural risk into what should be a no-op. There are no real edge cases, since every edit is semantically identical. The checks are that the project still compiles with unsafe code enabled and that no cast was hiding an ambiguous overload. A test worth keeping would pin the DTC formatting: 0x0160 yields "P0160" and 0x4123 yields "C0123". It would also pin the MIL label text and colour for both states, so later tidying can't quietly shift them.